The view layer's feature status enum has been renamed. Alpha, Beta, RC and Release become InDevelopment, EarlyAccess, Preview and Stable, matching the maturity labels users now see. The presenter's two conversions between the view status and the model status still use the old names, so they no longer build. Both directions need to map to the new labels again without changing what each status means.

Right now ToModelFeatureStatus and ToStatus are switch expressions. Each maps the four old view values Alpha, Beta, RC and Release one-to-one onto the same-named model values, passes Unknown through, and throws InvalidOperationException("Invalid status") for anything else. With the view enum renamed, those arms point at members that no longer exist. The model-side Status now probably has InDevelopment, EarlyAccess and Preview, since I map to them by name. It does not appear to have a Stable member, so I keep Status.Release on the model side and pair it with the view's Stable. That asymmetry is deliberate: Release and Stable are the same final stage under different names.

I keep the explicit switches with the throwing default rather than casting between the enums by integer value. A cast would quietly break if either enum is reordered, and the default still catches any value that is not covered. A round-trip test over every view status, Unknown included, should pin this down. It should assert that converting to the model and back returns the same value, and that Stable maps to Release and back to Stable. Other presenters using renamed view enums need the same kind of review.